The code still uses the old Elvizo.IXNEDEX namespaces and the Elvizo.IXNEDEXCommonUI library name, but the product's namespaces are being renamed to Elvizo.ESD and Elvizo.ESDCommonUI. This server explorer folder node has to move to the new names, and so do its using directives, so that it compiles and sits together with the rest of the renamed code.

This file declares the folder tree node in Elvizo.IXNEDEX.Common.Applications.Dataflows.ServerExplorer. It imports Elvizo.IXNEDEXCommonUI, Managers.Painters, SAL, SAL.DataTypes, ApplicationShell.Events.Framework, and the ProcessFlows and Dataflows Events namespaces, all under the old root. Once the other files are renamed to Elvizo.ESD, none of those namespaces exist any more, so this file no longer compiles. Its sibling ServerExplorer classes also move to Elvizo.ESD.Common.Applications.Dataflows.ServerExplorer, and this node has to sit in the same namespace so they can reference each other without qualification.

The change is purely mechanical. Each old root prefix gets the new one, and IXNEDEXCommonUI becomes ESDCommonUI with no dot. The System, Windows.Forms, Infragistics and log4net imports stay as they are. I should also search for fully qualified names inside the class body, such as IXNEDEX.SAL.DataTypes.*, since other files have those. Some identifiers keep the old token, for example the IXNEDEXAuditor segment in another file, so I rename only the root and don't do a blind replace. The test that matters is a clean build with no remaining Elvizo.IXNEDEX references outside deliberately kept segments.